When the configuration is changed outside the settings window, the window reloads its pages from the watcher's background thread. The pages' bound collections and handlers belong to the UI thread, so this reload can fail or misbehave. The reload should happen safely on the UI thread, and failures should still be reported.

Right now OnExternalConfigChanged runs on the config watcher's thread. It fetches a snapshot from settingsClient and then calls LoadFrom on Keyboard, Voice, Appearance, Update and CommonPhrases.Clipboard, all on that same thread. Those pages hold bound collections and handlers that belong to the UI thread, so touching them from the watcher thread is wrong. Any exception lands in the existing catch and goes to errorSink.

I'll keep the GetSnapshot call on the watcher thread, since it is not UI work and shouldn't block the dispatcher. Only the five LoadFrom calls get handed to the UI thread through PostToUi. That posted work runs later, outside the outer try, so the outer catch can't see its failures. The posted lambda needs its own try/catch that reports "reload after external config change failed" to errorSink. The outer catch stays for snapshot failures. A test should raise the change event off the UI thread and check two things: every page loads on the UI thread, and a throwing LoadFrom reaches errorSink without crashing.